The request input stream class does not compile. Many of its public methods are marked as overriding members of the servlet input stream base class, but that base class does not declare them. These include the underscore-prefixed read, skip, readLine, readHeader, init and close helpers, plus setBytesAvailable, getBytesRead, getBytesAvailable, getInputStream and the no-argument readLine. The build must succeed so the request handler can use this stream again. The stream's behaviour must stay the same: it still wraps the socket stream, counts bytes read, and respects the bytes-available limit.

RequestInputStream is a sealed class derived from ServletInputStream. It wraps a java.io.InputStream in the @is field and keeps two counters, bytesRead and bytesAvailable. Its _read, _skip and _readLine variants forward to @is and add to bytesRead when something was read. _readHeader honours fenvozo.max_request_header_length. The public readLine() checks bytesAvailable before calling _readLine(). close() does nothing, while _close() closes the wrapped stream.

Almost every one of these methods carries the override modifier. The base class probably declares none of them as virtual or abstract. They are server-internal helpers, not part of the servlet stream contract, so the compiler rejects each one because there is nothing suitable to override. The only exception is close(). That method is inherited from the stream hierarchy, and the empty override is meant to stop servlet code from closing the socket. It keeps its modifier.

One alternative is to add virtual declarations for all these helpers to ServletInputStream, so the overrides become valid. I reject it. That would put the connection-handling internals into the public servlet API base class, and every other subclass would inherit a surface it has no use for. The class is sealed, so nothing derives from it and virtual dispatch gains nothing. Plain public methods are enough.

The no-argument readLine() needs a check. If the base class declared a member with that exact signature, a plain method would silently hide it and the compiler would warn. I still need to confirm the base has no such member, and the same goes for the other names. I also need to check the callers, most likely the request handler and the request and response classes. Now that these methods are non-virtual, they only resolve through a reference typed as RequestInputStream. Any caller that holds the stream as a ServletInputStream and calls _readHeader or setBytesAvailable has to be retyped or cast. The related handler code, which writes the 100-continue ACK and runs the socket loop, should be rebuilt at the same time.

A test should first establish that the project compiles. Beyond that, it should confirm these points: _read and _skip raise bytesRead by exactly the amount consumed, and by nothing at end of stream. readLine() honours the bytesAvailable set through setBytesAvailable. close() leaves the underlying stream open, while _close() closes it.